The job tests that drive the program through its dialogs can hang instead of failing. If no new dialog ever becomes visible, the timeout is never checked. If a step throws, the test only fails after every open form has been closed and Main has returned. The 60-second limit is also far longer than any run needs. A broken or stuck step should end the test quickly and report that step's own exception or a clear timeout message, so that failures can be diagnosed rather than stalling the test run.

Today the timer Tick handler returns early whenever there is no visible, unanswered form, and the deadline check sits after that return. So if the program sits with nothing new on screen, the test waits forever. A step exception, or a timeout once it is noticed, is stored in `failure`. After that, each later tick closes the top form, and the stored error is rethrown only after `pos2csv.pos2csv.Main()` returns. That depends on closing forms actually ending Main. If it doesn't, the error never surfaces.

I'd rather let failures escape directly. Setting `Application.SetUnhandledExceptionMode(UnhandledExceptionMode.ThrowException)` makes an exception thrown in the Tick handler leave the message loop and end Main with the original exception. That removes the `failure` variable, the try/catch and the form-closing loop. I'll move the deadline check to the top of the handler so it fires whether or not a form is showing, cut it to 20 seconds, and dispose the timer in a Finally. That way it is cleaned up on both paths.

There are edge cases. The mode call probably has to come before the current thread creates any window, so I need to check that nothing earlier in the test does. Once all steps have run, the deadline check still comes first. If the program then fails to exit in time, the message reads "step N never ran" with N equal to `steps.Length`, which is worth keeping in mind. A test should pin down three things: a throwing step surfaces its own exception, a stuck run fails with `TimeoutException`, and the remaining-steps assertion still catches an early exit.